The three boss segments (BearBoss, HedgehogKing, HedgehogQueen) can't really be fought to a finish. The bear and queen only have a ceiling wall over the exit. The king's arena has no walls at all, and its nodes sit high up, away from where the player comes in. Bosses can drift or roll out of their arenas, or fight out of reach. Each boss needs an arena enclosed on every side, near the entrance, so a player can beat it and clear the segment.

Right now BearBoss builds the bear plus a single ceiling wall at height 10.5, 12 wide. HedgehogQueen does the same with an extra `true` flag on that wall. HedgehogKing has no walls, and its path nodes sit at y 6 and 8 with the exit node at 12. The player enters at the bottom, so in the king's case the fight happens far above the heads. For the bear and queen, nothing stops a dash or roll from going out the sides or below.

I'll add one shared helper so all three segments get the same enclosure: the ceiling under the exit, a 14-wide floor below the entrance at -3.5, and 1×4 side walls at ±6.5 going down to that floor, placed using `SegmentBuilder.Sides`. One helper keeps the arenas from drifting apart. I'll move the king's nodes down to (±1.5, 1) and (±1.5, 3), keep the exit at (0, 12), and start the king at (-1.5, 1) so it fights near the entrance. The queen loses her flagged ceiling and gets the plain arena. Her `true` flag moves to two small pillars at ±3.2, which I'll assume are the spike pillars she rolls into and gets stunned on.

Other files change with this. The bear's dash direction gets flipped, it gets a stop-and-attack on player contact, and its hurt handler moves ahead of the stun. The king's face axis changes too. The tests should run each boss with extra hearts and check that it takes damage, dies or escapes, and that the segment clears. For the king, they should also check it is hurt at (-1.5, 1.0) and later rolls to other nodes.